A lobby name containing an apostrophe or a backslash, such as Bob's \ Crypt, does not reliably publish and come back unchanged in the public lobby list. Hosts should be able to use any room name and see exactly that name listed and shown in the room.

Right now the client writes whole statements itself. Publishing uses string.Format to build an INSERT into HorrorLobby, doubling backslashes and single quotes in roomName. Deleting builds a DELETE from ip and port the same way. IESend then posts the result as a single "sql" form field to SET_URL. All of the quoting depends on that hand-written escaping. I would rather not add more escaping, because the client should not be writing statements at all. Instead, IESend will take a Dictionary of named values, post each one as its own form field, and leave storage to the endpoint. The server script behind SET_URL, and probably the list side, still needs a look so that it accepts these fields.

The tests should cover the awkward case, so the shared Play host helper now creates the room as "Bob's \ Crypt". The hosting test has to check that Play.Rows() returns that exact name followed by the IP, LAN IP and port, and that lobbyRoomName shows it too. The OtherPlayer helper in Join currently waits for Name "Crypt". How a joining player's client prints the new name is not certain, so it should match only the Crypt" tail.